The compiled-rules JSON that tests write into an agent's .filer folder is spelled out in full in two places: once in the working-agent test helper and again inline in an endpoint test. The two copies have to be kept in step by hand. If the rules schema or the default *.txt file rule ever changes, one copy can drift and tests fail for misleading reasons. The tests should share a single definition of the default rule and of the compiled-rules wrapper.

Right now WorkingAgentTests keeps FileTextRule as a private const. Its AgentAsync helper builds the compiled-rules.json wrapper inline, with schema_version 1, source_hash "test", a fixed compiled_at, and the rules array, and writes it under .filer. An endpoint test writes a literal copy of that whole document, rule included, by hand. Nothing ties the two together, so any change to the wrapper or to the rule has to be made twice.

I'll move the wrapper into an internal static method, CompiledRules, that takes the rules text and defaults it to FileTextRule. I'll make FileTextRule internal too, so the endpoint test can call WorkingAgentTests.CompiledRules() and drop its literal. I'm choosing a static method on the existing test class over a new shared fixtures class because the change stays small, and AgentAsync already takes a rules parameter that fits the same shape. FileTextRule has to stay a const, because it is used as a default parameter value both here and in AgentAsync. The output should be the same as before for both callers. The default case produces the same document the endpoint test spelled out, and AgentAsync passes its rules through unchanged. Because the rules are interpolated raw into a $$ raw string, callers must keep passing valid JSON object text, possibly comma-separated. No new test is needed: the existing working-agent and endpoint tests should keep passing, which shows the shared helper gives the same JSON.